This code file, like several others in the add-in, does not resolve every ArcGIS Pro and DevExpress type it uses. Names such as Envelope and GridControl need to bind to the intended types, so the project builds cleanly without fully qualifying each reference.

The file imports ArcGIS.Core.Geometry, the threading-tasks and mapping namespaces, and DevExpress.Xpf.Editors. It already disambiguates DataTable, MessageBox, TextBox and Polyline with aliases. The code probably relies on types from ArcGIS.Core.Data, ArcGIS.Desktop.Core, ArcGIS.Desktop.Framework (and its Dialogs), ArcGIS.Desktop.Layouts and DevExpress.Xpf.Grid that are not yet imported. That leaves names unresolved. ArcGIS.Core.Internal also seems to be needed, though it is unclear which type comes from it.

I am adding the missing namespace imports rather than qualifying every use inline, because that is the pattern the file already follows. Pulling in more namespaces can make a short name refer to more than one type. So I alias Envelope to the ArcGIS.Core.Geometry type and GridControl to the DevExpress.Xpf.Grid type, the same way Polyline is pinned. Other files need the same treatment. A test should be a clean build with no ambiguous-reference errors, and a check that grid and envelope code still binds to those types.